Two star-animation methods in `Board` store their randomized tween start offset in a local called `seqValue_5`. The name says nothing about what the value is: it is the point on the sequence timeline where every tween for the star begins. Readers have to trace each `seq.Insert` call to work that out, and the "+ 0.7f" offsets built on it look arbitrary. I'd like the variable in both methods to have a name that says it is the star's start delay, so the timing code reads plainly. Animation timing and randomness must not change.

Two methods in `Board` build a HOTween sequence for a star, using the same pattern. Each picks a random float and uses it as the insert time for every tween in the sequence. The first method draws it from `Random.Range(0.5f, 0.6f)`, and the second from `Random.Range(0f, 0.1f)`. From that offset each method starts a 0.3-second scale-up to 1.3 times the original scale with `EaseOutExpo`. It also starts the path tween, whose duration is `gSec + starSequence` in the first method and a random `gSec` in the second. At the offset plus 0.7 it starts a 0.4-second linear scale-down to 0.9 times the original scale. The first method also starts a looping -360 degree spin at the same offset, and the second builds a spin tween of the same kind.

The problem is only the name. `seqValue_5` reads like an index or a magic slot number, and it is unclear where the 5 comes from. What the value actually does is delay the start of the star's whole animation, with a little randomness so that stars launched together don't move in lockstep. Calling it `startDelay` states that directly. The `startDelay + 0.7f` expression then reads as "0.7 seconds after the star starts moving", which is what it means.

I considered hoisting the value into a shared field or constant, since both methods use the same shape. That doesn't fit. The two ranges differ, and each call has to draw its own random value, so a field would bring shared state where a local is correct. A shared helper that builds the sequence would be a larger change than this readability fix calls for. I'm keeping it as a local in each method and only renaming it. I'm also keeping the same name in both methods so the parallel structure stays obvious.

The variable is local to each method, so nothing outside these two methods refers to it. No other file should need to change. Within each method I have to replace every use: the declaration, the scale-up insert, the path insert, the delayed scale-down insert, and the spin insert. A missed use won't compile, so the compiler catches a partial rename. I'll check that `startDelay` doesn't clash with any other local or parameter in either method's scope. I'll also leave the `Random.Range` bounds, the tween durations, the easing and the 0.7 offset exactly as they are.

Behaviour should be identical, so there is nothing new to test. A regression check should confirm two things. Each star's tweens still start at a random time within the method's original range. The scale-down still begins 0.7 seconds after that start time. If a test can inspect the sequence's inserted tween start times, it should assert those relationships for both methods, rather than fixed values, because of the randomness. A quick visual check that the stars still fly, pulse and spin as before covers the rest.